Floyd-Steinberg dithering never passes any error down-left into column 0 of the next row. This happens in the 16-, 24- and 32-bit paths. The result is a biased left edge in dithered icons. The error processed at column 1 should reach column 0 of the row below, as the algorithm requires.

Each of the 16-, 24- and 32-bit dispersal paths distributes the quantisation error to the four usual neighbours. For the lower-left one, they guard with `(x - 1) > 0` inside the `(y + 1) < height` check. That test rejects x == 1, where x - 1 is 0, a perfectly valid column. So only x == 1 wrongly loses its 3/16 share into column 0 below. At x == 0 the neighbour is genuinely out of range and should be skipped anyway. The intent is clearly a bounds check, so I make it `>= 0` in all three places. I leave the other branches alone.

A test should dither a 2×2 24-bit buffer at x = 1, y = 0 against white. The error goes negative and clamps at 0. The test should then assert that column 0 of the next row is cleared along with column 1, not left at 10. The existing expectation and comment for that case change to match.